Several local names in the list control are misleading. The tapped row's item is held in `rItem`, which says nothing. The ">" chevron is a `Label` but is called `enterButton`, so it reads as a tappable control when it is not. I want these renamed to say what they hold, with no change in behaviour, so the tap-selection code is easier to follow.

In the tap handler, the sender is cast to a `Grid`. The handler loops over `_uiItems` to find the matching row and takes `ItemsSource[i]` at that index. It then calls `ItemSelectedCommand` with the item, or with null when no row matches. That item sits in `rItem`, which I'll call `tappedItem`. In `MakeView`, the ">" glyph is a plain `Label` placed in column 1 next to the text label, yet it is named `enterButton`. Someone reading that could go looking for a Clicked handler that doesn't exist. Taps actually go to the row's grid through the shared recognizer. `arrowLabel` describes it correctly.

I'm keeping this to local names only. The index lookup, the null fallback and the ordering assumption between `_uiItems` and `ItemsSource` stay exactly as they are. Those are behaviour, and changing them would need their own review. Both names are locals, so only their own uses need updating and nothing outside the method depends on them. The same naming pass also fixes similar slips in a few sibling files. No new test is needed. The existing build, plus any tap-selection test that checks the command gets the right item, should pass unchanged.